Teleportal.Start reads its BoxCollider2D into a local called "component". The name says nothing about what the value is, and the same kind of name appears in the neighbouring gameplay scripts. I want a name that says what the local holds, so the thickness calculation reads clearly. Behaviour must stay exactly the same.

In Start, the Teleportal gets its BoxCollider2D and reads it twice, for size and offset. It computes thickness as size.y * 0.5 + offset.y, which is the distance from the pivot to the collider's top edge. It then looks up the exit renderer, its GroundGlow child renderer and the initial _Color. The local called "component" is the only unclear name here. I'll call it "box": it is short, it matches the type, and it makes the half-height-plus-offset formula read naturally next to the existing comment. I'm not inlining GetComponent twice, because that would repeat the lookup. I'm also not caching the collider in a field, because nothing else in the code shown reads it.

This is a rename of a single local, so the semantics don't change. The same pass renames similar generic locals in TrapFloor, WobblyObstacle and Switch to descriptive names. No test beyond confirming the project still compiles is needed. If I want a guard, I can check that thickness still comes out to 1.5 for size.y 2 and offset.y 0.5.